Clicking on a game object's on-screen position is done by helpers copied into individual test classes: one in SocialTests, and a near-copy in Mode3Tests that always clicks at a fixed height. Any test deriving from Game should be able to click where an object appears on screen, without redefining it.

Game already wraps input for tests: Click(x, y) passes a "click" command to Program.Run. SocialTests adds its own private static ClickAt that projects the object's transform.position through Camera.main.WorldToScreenPoint and clicks there. Mode3Tests has ThrowAt, which does the same projection but ignores the projected y and clicks at 400. I am moving the SocialTests version into Game as a protected static method with a short doc comment. Then I delete the SocialTests copy, because keeping a static method with the same name in a subclass would hide the base one for no benefit.

In Mode3Tests I am replacing ThrowAt with ClickAt. This changes behaviour: the click now lands at the bomb's projected y instead of the fixed 400. I need to confirm that the bomb test still fails the level when the click comes at the object's own height. The test that pins this down is the existing one: after the click and Wait(0.6f), LevelFail must be active and Manager.stopStoning must be true. Two caveats remain. The helper depends on Camera.main, which is probably null if no camera is tagged as the main one. It also ignores the z of the projected point, so an object behind the camera would give a meaningless click.